Invoice line descriptions in the generated xCBL invoices go in as bare text directly inside ItemIdentifiers, with no element to hold them. Receivers that read item descriptions by element cannot find them. Each line's description should sit in its own ItemDescription element, and the invoice routine test should check for it.

Right now the adaptor adds the description to invoiceItemIdentifiersNode as a plain text node. It comes after the PartNumbers content, so the description is mixed content with no name. A parser that looks for a description element gets nothing. I want to wrap it in an ItemDescription element under ItemIdentifiers. The sanitising Regex.Replace with alphaNumericPattern stays as it is, so "Box (12) & lid" still becomes "Box 12  lid". Only its placement changes. The comment above it has to be updated to say where the description now goes.

In the "xCBL Invoices" routine test, the assertion on InvoiceReceiver.posted already checks the poster user and the RefNum values 5003 and PO777. I'll add a check that the body contains <ItemDescription>Widget</ItemDescription>. That pins down the element name and that the text sits directly inside it. "Widget" has nothing for the sanitiser to strip, so the test checks placement, not the stripping.